Code that picks square-foot detail items by grade refers to the same grades under several spellings: Basement, BelowGrade and BASEMENT for below-grade levels, plus AboveGround, AtticFloor and others elsewhere. Use one consistent set of grade names everywhere, so that below-grade lookups agree and the code reads and maintains cleanly.

In this file, two places fetch below-grade levels with GetSFDetailItems(sqftDoc, XVSqFtUtil.GradeType.Basement). One adds the single level's FinishedSF to belowGradeSf. The other takes the lone basement detail and, for a bi-level home, uses only the basement finish percent and returns early. Other callers name the same grade as BelowGrade or BASEMENT. The GradeType members are being settled on a short set of names: Below, Above, Attic and Ground. So Basement here becomes Below. I rename rather than add aliases because aliases would keep the inconsistency the cleanup exists to remove.

The risk is meaning, not compilation. I need to confirm that Below has the same underlying value that Basement had, and check how IntToGradeType maps the stored integer. Otherwise the groundLevels.Count == 1 branches could quietly select different records. Other files use the old names and must move too, including the switch cases in GetNumberOfLevelsByGrade. A test should build a sqft document with exactly one below-grade detail and check that belowGradeSf and the bi-level finish percent are the same before and after.